Every purchase handler in GameManager (the operations purchases and the reputation purchases) stores the player's new balance in a field called `mynumber`. The name says nothing about what the value is, so anyone reading these handlers has to trace each one to learn that it is the score left after paying a price. I want that field to have a name that says it is the balance after a purchase, used the same way in every handler across the GameManager files. Nothing the player sees should change: balances, saved scores and label formatting must stay exactly as they are.

Each purchase handler follows the same pattern. It checks that the parsed "gamescore" is at least the parsed price, for example "operationsPrice23" through "operationsPrice28", or "reputationPrice0", "reputationPrice1", "reputationPrice14", "reputationPrice15" and "reputationPrice20". It then calls commonCashMission() and assigns the difference to `mynumber`. It writes `mynumber.ToString()` back to "gamescore". Finally it formats the label: CalculationBelow if the stored string is six characters or fewer, and Calculations otherwise. The value in `mynumber` is only ever the balance after a purchase, but its name hides that, and the same meaningless name is repeated in handler after handler.

No handler declares `mynumber` locally, so it is probably a field on the partial GameManager class, declared in one of its files. I'll rename it to `scoreAfterPurchase`. The declaration and every use in every partial file have to change together, or the project won't compile. That covers the operations handlers here, the reputation handlers in the other files, and any further files that use it. Some files write `System.Numerics.BigInteger` in full and others rely on a using directive for `BigInteger`. That doesn't matter for a rename, but I'll search for the bare identifier rather than for the whole expression, so I don't miss the differently formatted or oddly indented occurrences.

The code suggests a more ambitious option. The value is read right after it is assigned, so it could become a local in each handler, or the subtract-store-format sequence could move into one helper. I'm not doing either now. Turning the field into a local would change its scope, and something elsewhere may read the field between calls; I still need to check that. A helper would change the structure of a dozen or more handlers at once. A pure rename keeps behaviour identical and is easy to review. The duplication can be tackled separately.

One risk needs checking. If the field is public or marked for serialization, Unity may hold a stored value for it in a scene or prefab, and renaming it would drop that value silently. I'll check how it is declared. If it is serialized, I'll keep the old serialized name mapped to the new one. If not, a plain rename is enough. I'll also check that nothing outside GameManager refers to `mynumber`, such as another script or a string-based lookup.

Behaviour must stay the same at the edges. The >= comparison still ensures the difference is zero or positive, so the stored "gamescore" never gets a minus sign. The formatter choice still depends on the string read back from PlayerPrefs, not on the field. So 999999 still goes through CalculationBelow and 1000000 through Calculations, and the comments about that stay accurate. A balance exactly equal to the price still succeeds and leaves "0".

For tests, I'd pin down that a purchase stores old score minus price in "gamescore". I'd also check that a purchase leaving 999999 formats through CalculationBelow and one leaving 1000000 through Calculations, and that a score below the price leaves "gamescore" unchanged. These tests should pass the same way before and after the rename. That, together with a clean compile of every partial file, is what shows the change is only a rename.